The view designer's settings panels have no good editor for two kinds of property. Some settings of views are string properties that must name one of a known set of values, such as a view. For these, users want to pick the value from a list and, from the same row, open the chosen value for editing or create a new one. Grid row heights and column widths also need a proper editor for their kind (automatic, star share or given size), their value, and whether a given size is fixed. Settings items of views also need simple access to the designed application's settings object.

The designer class already has helpers that build property editors for the settings panels. AppendNumericDoubleEditor and AppendBooleanEditor bind a single property. NewPropertyEditor wraps a control with its translated label. RegisterEditor enrols a control so that read-only handling applies to it. SetPropertyValue and SaveChanges store changes. None of these covers a string property that must come from a list and also offers jumps to the referenced item. None can edit a MobileGridLength either, because its kind spreads over the separate flags IsAuto and IsStar, with IsSizeGiven alongside. I also add a one-line accessor that fetches the Settings system object through DesignedApplication.GetObject, so settings items can reach it without repeating the lookup.

For the list editor I build a horizontal row. It holds a picker from Client.Views.Picker.CreateList and Create over the given values, shown through the caller's displayText. I preselect it from the property's current value, which I read by reflection. When allowEditAdd is set, the row also gets an edit button and an add button. The edit button passes the selected value to actionEdit, and the add button calls actionAdd. I keep those actions as plain delegates rather than wiring navigation in here. The caller probably passes something that calls the new NavigateToMADSAsync overloads, so this helper stays generic and does not depend on which designer record is opened. isRequired goes to CreateList so that a required picker offers no empty entry.

On selection change, an empty value is stored as null. That way, clearing an optional setting leaves the property unset instead of holding an empty string. actionDependent runs only when SetPropertyValue reports a real change, so dependent panels do not refresh for nothing. Whether the edit button is enabled depends on getAllowEdit for the current value, and defaults to enabled when the caller gives no predicate. I skip that update while IsReadOnly, so read-only mode is not overridden after RegisterEditor has handled the button. I recheck it after every selection change. A SelectedIndex below zero gives a null selection, so both the edit action and getAllowEdit must accept null.

For the grid length editor I use a required picker over the three kind names, translated under the "MobileGridLength." prefix. Below it come a numeric editor for Value and a boolean editor for IsSizeFixed. The kind picker does not go through SetPropertyValue, because one choice sets two flags together. So I set IsAuto and IsStar directly and then call SaveChanges. I assume IsSizeGiven is derived from those two flags. That still needs a look in MobileGridLength. I also ignore a SelectedIndex of -1.

Visibility follows the kind. Value is hidden for an automatic length, since it takes no value. IsSizeFixed is shown only for a given size. I wrap the value editor in its own StackLayout so it can be hidden as a whole, label included. The boolean editor's return value is used directly for the same purpose. The extra fourth argument to CreateList for the kinds is unclear to me, and I should check what it controls.

A test should check several things. Choosing a value stores it, and choosing the empty entry stores null. actionDependent fires only on an actual change. The edit button's enabled state follows getAllowEdit in normal mode and is left alone in read-only mode. No edit or add buttons appear without allowEditAdd. For grid lengths, each kind choice should set the flags correctly, persist them, and toggle the Value and IsSizeFixed editors as described. The initial selection should match the existing MobileGridLength.